When uploading a new texture from the bitmap fails after the old texture has already been released, the field still holds that disposed texture. Later drawing code may then use a dead object. A failed upload should leave either the previous texture or nothing, never a disposed one.

Right now the upload path disposes `_texture` when it is not null and then assigns the result of `Texture.FromFile` straight to the field. If `Texture.FromFile` throws, the field keeps pointing at the texture that was just disposed. The `finally` block still releases `_textureBitmap`, so the image is tried only once. The comment there even says the texture is "left disposed" in that case. Any caller that checks `_texture != null` before drawing will treat a released object as usable.

The smallest fix is to set `_texture` to null right after disposing it. A failure before the dispose then keeps the old texture, and a failure after it leaves null. I also need to update the `finally` comment to describe those two outcomes. I could instead build the new texture into a local first and swap it in only on success. That would keep the old texture on any failure, but it changes when the old one is released, so I'll keep the simpler order. Code that reads `_texture` probably already handles null, but that still needs a look. A test should force the upload to fail after an existing texture is present and check that `_texture` ends up null, not disposed.